The plugin's environment helpers are hard to read and easy to break. Item ids for the settings file, PSD and CCPSD status codes, and buffer sizes appear as bare numbers (1, 18, 24, 25, 3, 11, 0, 256, 1280), and the enum's own comment warns that code elsewhere depends on those literals. Locals are named num, stringBuilder2 or control2, and some exist only to hold a value for one comparison. I want the code to say what each value means, using the named items that already exist, with unchanged behaviour, so the next change can be made without a lookup table.

Today the helpers talk to the native layer in raw numbers. set_PSDStatus writes item 18 and set_EnableFlag writes item 1, with comments explaining what those numbers stand for. is_ChgSuPswdInProgress compares the startup status with 3, and is_CCPSDInProgress compares with 11 and 0. The HT_ITEM_NAME enum warns that code elsewhere uses 1, 18, 24 and 25, so it stays tied to call sites it cannot see. get_EDSSetting hard-codes a 256-character buffer, while the PSD read code uses 1280 for the same native read.

The problem is not a wrong result. The meaning sits in comments and in the enum's declaration order, and nothing links the two. If someone reorders HT_ITEM_NAME, or reads one of these literals without the comment, nothing signals that the meaning has changed. The fix is to use the names that already exist. That means (uint)HT_ITEM_NAME.HT_PSD_STATUS_CACHE and HT_PROCESS_ENABLE_FLAG for the writes, HT_PSD_STATUS.HT_CNG_SUPWD_RUN for the 3, and HT_CCPSD_STATUS.HT_CCPSD_END and HT_CCPSD_START for 11 and 0. Once the 24 and 25 reads in the PSD code also use names, the warning about literals elsewhere in the enum comment can go. The comment about keeping the order stays, because the values are still passed to HT_ReadINIFileW as ids. I am keeping the casts instead of changing the P/Invoke signatures, since the native side takes uint and signature changes are a larger change.

The buffer size in get_EDSSetting and in the PSD reads should come from one shared MAX_ITEM_VALUE_LEN, not two unrelated literals. This is the one spot where behaviour can move. The old literals differ (256 here, 1280 in the PSD code), so one of the call paths gets a different capacity. I need to confirm that the constant's value is at least as large as what HT_ReadINIFileW can return for every item, and state the effect in the change description. I also need to check that each enum member I substitute really has the value of the literal it replaces: 18 for HT_PSD_STATUS_CACHE, 1 for HT_PROCESS_ENABLE_FLAG, 3 for HT_CNG_SUPWD_RUN, and 11 and 0 for END and START. The item ids follow from declaration order. The status values depend on how those enums are declared, so they need a look.

The rest is renaming and inlining. In get_LSPWLTime the builders become lastUse and lastChange, and num becomes result. The calling form's TimeValue_aL and TimeValue_cL become lastUseTime and lastChangeTime to match. The single-use num and eDSSetting locals fold into their if conditions. In get_INIValueForFormUsed the names follow the native parameters (ulValueLength, chValue, chDefValue), and the pointless "" assignment before Convert.ToString goes away. The checks for == 1 after get_EDSSetting stay as they are. Removing them is a separate decision from naming.

RecursionLanguage needs care. control and control2 both start as _ctl, and control is never reassigned. So the loop bound, the GetNextControl receiver and the walk state can be _ctl and a single current variable. The traversal stays the same, including the restart from m_TempCtl after a nested call. The long chain of type-name comparisons and the cntl/Name/Tag filter stay untouched.

A test should pin down the ids and codes reaching the native calls. set_PSDStatus must write item 18 and set_EnableFlag item 1. A status of 3 must read as a password change in progress. A CCPSD status of 0 or 11 must read as not in progress, and any other value as in progress. For RecursionLanguage, a form with nested panels should still translate each eligible control exactly once, set "NO INI" and the failure flag for missing keys, and leave cntl-prefixed controls alone.